The JSON wrapper model classes throw NotSupportedException whenever code reads their typed enum properties through the base model type. This includes the inherited Equals, GetHashCode and ToString, and serialization. Wrappers should work wherever a base model is expected. They should still refuse typed access when used as the wrapper type itself.

Today each wrapper overrides one or two virtual enum properties, such as UplinkType, UplinkInfo, Status, ResourceType, Operator or Direction, with a getter that throws. Because it is an override, virtual dispatch sends any base-typed read into that throw. The base Equals, GetHashCode and ToString read these properties, so they fail on a wrapper, and the doc comments say so. One wrapper even replaces those methods to work around it. Patching Equals, GetHashCode and ToString in every wrapper would not help serialization or any other base-typed caller. So I hide the property with new instead. The other wrapper properties are already hidden this way, so this makes the members consistent.

After the change, base-typed reads and writes reach the base backing field. That field probably holds only a default value, because the wrapper carries its data as the JSON string. Reads through a wrapper-typed reference still throw, since the getters stay as they are. The comments that describe override behaviour become false, so I remove or shorten them. Tests should check that base-typed Equals, GetHashCode and ToString on a wrapper do not throw. They should also check that reading a property such as UplinkType through the wrapper type still throws NotSupportedException.